The duplicate object-name diagnostic does not test what it claims. When it tries to give an object a name already used by the device, it actually writes the object's own current name back to it. So a device that wrongly accepts duplicate names can still pass. The check also misbehaves around unexpected responses: a non-error reply to the device-name write can crash it instead of failing cleanly, and a disallowed error is reported as a failure but then also logged as satisfactory. The diagnostic should try a genuine duplicate name and report each outcome once and correctly.

Right now the duplicate-name step reads the object's name into respRead. It then writes respRead.propertyRead back to the same obj. Writing an object's own name to itself is not a duplicate, so a compliant device may simply accept it. The test then fails with tpde00199, or passes for the wrong reason. The log line is also misleading, because it names this.device.bacnetDeviceObject while the write targets obj. What I actually want is to write the device's name, held in deviceName, to obj. I'll wrap it as a BACnetPropertyObjectName and use obj and deviceName in both the log and the tpde00199 message, so the report matches what was sent. The restore in the non-error branch still writes respRead.propertyRead to obj. That stays as it is, because that is the original name and should be put back after an unexpected accept.

In the error branch, when CheckErrorPDUagainstList rejects the error, the code marks tpde00657 and then still falls through to "Satisfactory error response obtained". I'll return right after MarkDiagnosticFailed so a failure isn't followed by a contradictory success log.

Earlier, the else branch handling respTypeDeviceName casts it with `as RespTypeErrorPDU` and immediately calls CheckErrorPDU. If the reply is some other response type, that is a null dereference rather than a diagnostic failure. I'll guard it with an is-check and fail with tpde00255 plus the response text, then return. I could instead fold both checks into CheckErrorPDUagainstList as the later code does. But that would change the existing failure codes and messages for this branch, so a small guard is the narrower fix. I should confirm that deviceName is in scope and is the string form BACnetPropertyObjectName expects. I also need to check that an empty or odd device name doesn't make the write meaningless.

Tests should pin down four cases. First, a simulated device that accepts the duplicate name must fail with tpde00199 and have its original name restored. Second, a device returning an allowed error must pass. Third, a disallowed error must produce tpde00657 with no satisfactory log. Fourth, a non-error reply in the earlier device-name write must yield tpde00255 instead of an exception.